The interactive test harness prints a "t=" timestamp after each command, but that value comes from a counter the script keeps for itself and adds to by hand. It can drift from the engine's real clock, or miss frames if a new code path forgets to update it. The printed time should match the engine's own notion of elapsed unscaled time, so the output lines up with what the game systems see.

Right now the loop keeps a local float `time`, starting at zero, and adds `frameTime` (1/60) each time it calls `Engine.Frame`. That is inside the `wait` for-loop's increment clause and after the single frame in the key-press branch. The status line then prints that counter as `t=`. This is bookkeeping that copies what the engine already does. Every place that steps a frame has to remember to bump it, and any difference in how `Engine.Frame` advances time, such as whatever happens during setup before the loop, is invisible. I'd rather read `Time.unscaledTime` directly. Unscaled time is the right choice because a time scale change, like a pause or slow-mo, should not distort the harness clock that tracks frames stepped. I'm assuming `Engine.Frame` updates `Time.unscaledTime` by the delta it's given; that still needs a check in the engine stub.

With the counter gone, both branches become single statements, so I'll drop the braces too. One difference: if frames are stepped before the loop, for example during level setup, `t` will no longer start at 0.00. That is arguably more honest. A test should check that after `wait 1` the printed `t` rises by about 1.00 (60 frames), and after a key line it rises by one frame. It should also check that the `t` values keep rising across mixed commands.